Every place in this file that starts Excel does it by looking up Excel's COM class id from a hard-coded GUID string and casting the result to Application. The same opaque line is copied across many methods, and a reader has to know that the GUID means Excel. I want Excel started in the ordinary way the interop library supports, consistently everywhere, with no visible change in behaviour. Excel should still open hidden with alerts off, and a failure to start it, such as Excel not being installed, should still be caught where it is today.

Right now each Excel-using routine in this file creates the instance with `Activator.CreateInstance(Type.GetTypeFromCLSID(new Guid("00024500-0000-0000-C000-000000000046")))` and casts it to `Application`. This happens in seven separate places. Each call is followed by `Visible = false` and `DisplayAlerts = false`, and some also take `Workbooks`. Nothing is broken. The problem is the magic GUID repeated everywhere, with nothing to say what it is.

The interop `Application` type is a COM interface marked with its coclass, so C# allows `new Application()` on it directly. When interop types are embedded, the compiler probably emits the same CLSID-based activation behind the scenes, so runtime behaviour should be the same. The Navisworks viewer side is moving to one shared helper in the same pass. There, the comment explaining the "class id rather than new" choice goes away. For this file, I'll use `new Application()` at each site instead of adding a local factory. It is a single short expression, it names the type plainly, and a helper wouldn't carry anything more here.

The edge case that matters is failure. If Excel isn't installed or can't start, the constructor throws a COM exception. Every one of the seven sites sits inside an existing `try`, so the same catch blocks still handle it. I'll leave those blocks, the `Visible`/`DisplayAlerts` settings and the `Workbooks` retrieval exactly as they are. Only the creation expression changes. I should still check whether any other file in this project keeps the GUID form, so the project ends up consistent. I should also confirm the `Application` name here resolves to the Excel interop type and not to something like `System.Windows.Forms.Application`. The existing casts already compile against the Excel type, so that is probably fine.

A test should confirm that each Excel entry point in this file still gets a running instance that is hidden and has alerts disabled, and that reading and writing workbooks works as before. With Excel unavailable, the same error path should run: the exception caught by the existing handler, with no crash and no partial output.